When a plan run creates cloud folders, any message box that step raises is shown from the run's background thread. Under Mono this can stall the View Log pane and the window. The current guard also holds up log output during the run. Boxes should appear on the main window's thread, logging should keep flowing, and nothing should hang.

Right now the run thread takes SyncLogging.PaneLock and calls CloudWrap.CreateCloudWrap with a null Form. Any box then opens on that pool thread. Under Mono the pane's scroll waits for an X event that the box's thread can take, so the pane's append loop uses Monitor.TryEnter and backs off. ProcessAll also has to save and restore the SynchronizationContext, because a box leaves Mono's window context on the run's thread. Both are workarounds for showing UI off the UI thread. Instead I pass the main window: SyncHelper.Utilities.Globals.frm_Main is set in MainForm's constructor, and the cloud code probably marshals its boxes through that form. This probably means MainForm has to implement CloudCopyModel.IOnActionReceiver; its start and end callbacks stay empty because the plan view already shows progress. The places in the cloud code that call MessageBox.Show directly should go through displayMessageBox, and then the lock, the TryEnter, and the context restore can all go.

One edge case is frm_Main still being null if a run starts before MainForm exists; that path still needs a look. A test should make folder creation fail during a run and check three things: the error box opens on the window's thread, the log pane keeps appending while the box is up, and the window's next scan after the run does not deadlock.